The test helper that restores state after a simulated second plugin start is named ConfigEntryBackup. It actually puts back the settings and also one set of Harmony patches, so the name understates its job and misleads readers of the test. It should be named for what it restores.

In this test, the plugin is started a second time against an edited config file, the same way the next game start would read it. Before that, a nested sealed helper is created, currently called ConfigEntryBackup. Its summary says it puts back what the second start replaced: the settings, and one set of patches. It captures values like Plugin.PanelHotkey and EmcPricing.PriceScale. Because it also undoes a set of patches, "ConfigEntryBackup" suggests only config entries are saved. A reader could assume the extra Harmony patches are cleaned up somewhere else.

I'll rename the class to StartBackup, which matches its summary of undoing one plugin start. The one construction site in the test changes along with it. The fields, the summary and the behaviour stay as they are, so the test should pass exactly as it did before. The class is nested and sealed, so other references are unlikely, but I'll still check for any.